The loopback handover tests only check that the port numbers reported by the two socket ends match up. That says little about whether the handed-over connection actually works, and it relies on port metadata that may not be reliable in our socket layer. I want the listener test to show that the pair handed over on the first connection really carries a protocol frame from the client end to the accepted end. I also want the connection-request test to check where the socket came from, the loopback address, instead of comparing ports.

Right now `LoopbackListenerHandsOverTheFirstConnection` takes the accepted and connected `StreamSocket` objects from the event queues. It asserts that `connected.Information.LocalPort` equals `accepted.Information.RemotePort`, waits for `StopAdvertisementPublisher`, then disposes both sockets. The connection-request test makes a similar check, comparing `phone.Information.LocalPort` against the handed-over socket's `RemotePort`. Both tests only inspect endpoint metadata. A pair could pass while its streams are broken, and it could fail if the reported ports are probably not filled in the way the test expects. I'd rather test behaviour than bookkeeping.

For the listener test, I'll serialize a small `ROGPackage` (DEVICEINFO command, STRING data type, length 5) and write it with a `DataWriter` on `connected.OutputStream`, calling `StoreAsync`. On the other side, a `DataReader` on `accepted.InputStream` loads `ROGPackage.PackageFieldSize` bytes. `LoadAsync` returns an operation with a `Completed` callback, not a plain task, so I'll bridge it through a `TaskCompletionSource<uint>` and make the test `async Task`. That needs `Windows.Storage.Streams` imported. I size the receive buffer from the count `LoadAsync` reports. If fewer bytes arrive than a full header, `Deserialize` should return false and the `Assert.True` catches it. Asserting the command value then shows the bytes came through intact.

The writer and reader go in `using` blocks. Whether disposing them also releases the underlying sockets, as the old explicit `Dispose` calls did, still needs a look so the test doesn't leak connections. For the connection-request test, asserting that `RemoteAddress.DisplayName` is "127.0.0.1" pins down that the handed-over socket is the loopback connection. It does that without depending on port reporting. The existing `helper.Stop()` and socket disposal there stay as they are.